In a gauge's decorator collection, assigning a decorator by index (collection[i] = newDecorator) leaves the new decorator detached from the gauge's context. It does not render or lay out the way an added or inserted one does. Replacing a decorator should work the same as inserting one.

Today SetItem in the decorator collection takes the old item, calls base.SetItem, and sets oldItem.Context to null. It then calls FixDecoratorPanels on Gauge.Context and Gauge.UpdateLayout. The comment even notes that, unlike InsertItem, the new item's Context is not assigned. So the replacement ends up in the list with no context, and probably never gets its visuals hooked into the gauge's panels. That asymmetry is the bug. Since the other path already does it, the fix is to mirror InsertItem: give the new item Gauge.Context and call its UpdateLayout with DefinitionChanged. I'd rather make the two paths match than invent something new. I still need to check InsertItem to confirm it does exactly these two steps.

The order matters. The old item is detached and the new one attached before FixDecoratorPanels runs, so the panels are rebuilt against the final state. An edge case is setting the same instance back at its own index. It would get a null context and then its context back, which looks harmless but should be checked. A test should replace a decorator by index and assert that the new one's Context equals the gauge's context, the old one's is null, and the new one lays out.